In the SagaChatPro chat overlay, every text label comes out at the same size, whatever size the calling code asks for. Headings, small captions and body text therefore all look alike, and any caller that wants larger or smaller text is ignored. Labels should use the size they are created with, so the layout has the hierarchy it was designed to have.

The Label helper takes a size parameter but never uses it. It sets label.fontSize to a hardcoded 16, so every TextMeshProUGUI label built through it ends up at 16 points, whatever int each call site passes. The fix is to assign size instead of the literal. I won't add a clamp or a config lookup here, because the callers already choose their sizes and the helper should just respect them. The font, color, alignment, raycastTarget and Outline settings stay as they are.

After this, any call site that was passing a value other than 16 will render differently. That probably shifts the layout, so I should check each caller's size against the space it gets. Another plugin in this batch is also moving away from a fixed 16, though to a configured fontSize value, and the test for the "Time" button in another plugin now expects a changed position. A test should create labels at two different sizes and assert that each label's fontSize matches the value passed in.